Two things in the notebook's main window misbehave. Choosing File › Save on a record that has never been saved does not ask for a file name the way the record's own Save button does. Closing the main window with its close box asks whether to exit, but answering No still closes it. Save from the menu should ask where to put a new record and save it there. Answering No on close should leave the window open. Answering Yes should end the program without asking twice. Otherwise users can lose new records or their session.

Today menuSave_Click takes the active MDI child as a FormRecord and calls RecordSave on it no matter what. A record that has never been saved has an empty Filename, so the menu path tries a plain save with no destination. The record's own Save button already sends an unsaved record through Save As. The fix is for the menu to make the same choice: check Filename against String.Empty, call RecordSaveAs when it is empty, and call RecordSave otherwise. I could put that branch inside RecordSave itself. But the button already decides at its own level, so keeping the decision at the call site matches what is there and leaves RecordSave's meaning alone. The handler still assumes ActiveMdiChild is a FormRecord. The menu items should only be enabled when a record is active, and I want a test to confirm Save and Save As are enabled once a new record exists.

FormParent_Closing only calls Exit(). Exit() asks the question and records the answer in the exiting flag, but the handler never sets e.Cancel. So a No still lets the form close. The smallest fix is to set e.Cancel to !exiting right after Exit() returns. On Yes, Exit() goes on to Application.Exit. That probably brings the window through Closing a second time, and the user must not be asked again then. I still need to check that Exit() skips the prompt once exiting is already true.

The tests need reworking to exercise the real menu paths. The current Open helper deserializes the file directly with a BinaryFormatter and the project's NotebookRecordBinder, then wires up a FormRecord by hand. That never touches menuOpen_Click or its file dialog. I'll replace it with a helper that invokes menuOpen_Click and returns the newest MDI child. That means Answer must be able to fill in a file dialog. Under Mono, the file dialog is an ordinary modal form, and its file name goes into an editable combo box. So when the result is OK and the modal form contains a ComboBox whose DropDownStyle is DropDown, the answerer types the test's file into it and presses the form's AcceptButton, instead of just setting DialogResult. One edge case: the dialog may open in a ~/Desktop that does not exist, where it rejects every name. So first the answerer finds the control inside one of the form's child controls whose text is "Personal" and raises its OnClick through reflection to move to the home folder. Message boxes have no such combo box, so they keep the plain DialogResult path.

Because Open now prompts, the round-trip test has to call Answer(DialogResult.OK) before opening. Its final check then expects two prompts in total: the first open and the reopen after btnSave_Click. That second open reuses the repeating last answer.

New tests should pin down three things. First, a new record is the ActiveMdiChild, and menuSave and menuSaveAs are enabled. I read those items through a small reflection helper over private fields, since they are not controls that Controls.Find can reach. Second, menuSave_Click on a new record prompts exactly once, sets Filename to the chosen file, and writes that file to disk. Third, closing the main window with answers No, Yes, No leaves it visible after the first Close. After the second Close and a DoEvents to take the posted quit message, it is hidden. The prompt count stays at 2, which shows the trailing No was never asked for.

The old assertion that a new record's Filename is empty goes away from the creation test. The Save-through-Save-As test now covers that state indirectly.